The stage-information setup in the Loading class is hard to read because of its naming. Loop counters are called j, k and l, as if the loops were nested or shared state, when each one is an independent pass over the stars array. The background object in the challenge branch is called clone2 even though only one clone exists in that branch. I want the names made consistent and ordinary so the normal-level and challenge-level branches read in parallel. Behaviour must not change: the same background, star sprites and glow states.

In the method that fills in stage information, the Global.LevelType == 1 branch instantiates a chapter background from Backgrounds[Global.selectedChapter - 1] into a local called clone2. It parents that object under the "StageInformation" object and resets its local position and scale. The star-rating blocks in both branches then loop over this.stars. When the rating is above zero, the loop runs up to Data.pData.GetLevelRating(...) and sets the challenge star and glow sprites. Otherwise it loops over the whole array, sets "Img_Star_Gray" and turns the "Glow" child off. These loops use counters named j, k and l. That makes them look nested or related, but each is a separate sequential loop with its own scope.

I'll rename every one of these counters to i and rename clone2 to clone. Each for statement scopes its variable to its own body, so reusing i across sibling loops is legal C#. The same goes for clone: it lives only in the LevelType == 1 branch, so it can't clash with anything in the other branch. I could pick longer descriptive names like starIndex instead. But plain i matches the usual idiom, and the earlier rating-above-zero loop in the first branch probably already uses it. The main goal is that the two branches read the same way.

Edge cases are purely about compilation and scope. The new names must not shadow a local declared in an enclosing scope of the method. If any outer block already declared i or clone, the compiler would reject the shadowing. I still need to look at the start of the method and the LevelType == 0 branch to confirm that. Nothing outside this method refers to these locals, so no other file has to change.

Nothing observable changes, so a test only needs to confirm the behaviour stays the same. For a challenge level, the background prefab for the selected chapter should appear under StageInformation at zero position and unit scale. The first N stars should show the challenge sprite with glow, where N is the stored rating. With a rating of zero, every star should be gray with glow off. Doing a quick manual check in both level types after compiling is enough.